Two test helpers that answer modal dialogs each carry their own copy of the reflection code that reads a Mono message box's text, and their own recursive collection of control texts. Both modules should share one implementation, so a fix to either piece applies to both.

ModalAnswer's timer callback reads Mono's private `msgbox_text` field inline through reflection. It uses that text when recording a dialog and falls back to the concatenated texts of all child controls from its private `AllTexts`. ModalAnswersInTurn does the same reflection call with a fully qualified `Reflection.BindingFlags`. It also keeps its own private `Texts` function, which is identical to `AllTexts`. If Mono renames the field or the text gathering changes, the two copies can drift apart.

I'm moving the field read into a `Friend` function `MessageOf(f As Form)` on ModalAnswer. I'm also making `AllTexts` `Friend`, then calling both from ModalAnswersInTurn and dropping its `Texts`. `Friend` rather than `Public` keeps the helpers inside the assembly. Behaviour should stay the same. `MessageOf` still returns Nothing for a non-Mono form because of the `?.` operator. ModalAnswersInTurn still uses `CStr(message)` and its own prefix format, and still uses the `message Is Nothing` check to decide whether to click AcceptButton. Existing tests covering both a Mono message box and an ordinary modal form should keep passing unchanged.